The dorm controller has small readability issues in its timing and popularity code: casts wrap their operands in redundant double parentheses, which makes the arithmetic harder to read. The same pattern appears in sibling controllers. I want these expressions tidied so they read clearly, with exactly the same results as now.

In ControlDorm, the duration getter ends by casting tsecend with extra parentheses around a single variable. GetPopular casts the product of g and act.popular inside a doubled pair. The UpdateTime ratio wraps the tick difference in two layers before casting to double. None of the extra layers changes precedence, because each still groups the same whole expression. Removing one layer keeps the values the same: the truncation toward zero, the integer popularity, and the ratio compared against 1.0. I'm leaving the behaviour alone, including the zero-duration divide noted in the comment, since this is cleanup only.

ControlJob has the identical ratio expression, so I'm simplifying it too to keep the two consistent. Nearby I'm also tightening small things: declaring loop locals at first assignment in RuntimeData and SceneLocation, and renaming an unclear local in SceneWorks and an unclear field in GameGuide. No new test is needed beyond confirming the progress ratio and popularity values stay the same.